The form and tab vocabulary is being renamed to plainer terms. Visibility now reads as "hidden" or "visible" instead of "none" or "action bar", and a label placed over its field is called "above" instead of "top". This file, which builds the HTTP log tab, the Messages tab, the Download, Execute and Report buttons and the two URL fields, still uses the old names, so it no longer lines up with the rest of the project. It should use the new names, and every tab, button and label must look and behave exactly as it does today.

This file sets visibility in eight places. `createTabHttpLog` takes the events tab and sets `ButtonVisible` to `OzVisibility.None`. The Messages tab is built with `OzVisibility.None` as its button visibility. The Download, Execute and Report buttons are each built with `OzVisibility.ActionBar` and then given `TabVisible = OzVisibility.None`. Two form attributes, on the Download URL and Report URL text areas, place their labels with `OzA.LabelPosition.Top`. Other code now uses `OzVisibility.Hidden` and `OzA.LabelPosition.Above`. The API-parameter check compares against `Hidden`, and the HTTP server settings and the new HTTP user use `Above` and `Before`. This file has to use the same names or it stops agreeing with them.

The mapping has to keep the meaning, not just swap spelling. `None` becomes `Hidden`, and `Top` becomes `Above`. The one to think about is `ActionBar`. For these three buttons it means "show the button in the action bar", and their `TabVisible` of `None` means "no tab page". So `ActionBar` maps to `Visible`, and the tab side becomes `Hidden`. That way each button stays a pure action-bar button that raises `OnButtonClick` (`RaiseButtonEvent` is true) and has no page behind its `OzGPC_Null` content. I want to confirm that the visibility enum has no separate value still tied to the action bar. If it did, `Visible` could mean something broader for a `ButtonVisible` argument. If `Visible` is the only "shown" value, the swap is one-to-one.

I am not adding compatibility aliases or mapping old values to new ones in this file. Keeping the old enum names as obsolete duplicates would leave two spellings for one meaning, which defeats the rename. Every caller across the project has to move, and the `Hidden` comparison in the API-parameter code suggests that is the approach being taken. The class names, icons, `Order = 1000` and the event wiring stay as they are.

Persistence is the edge case to think about. These values live in attributes and constructor arguments, not in `DataMember` fields here, so stored configuration in this file should not depend on them. Still, if the enum's numeric values were reordered, I should check whether any configuration elsewhere serializes an `OzVisibility` or `LabelPosition`. Any remaining `None`, `ActionBar` or `Top` uses in other files also need updating. The build will flag them, but the action-bar cases deserve the same semantic check as here.

A test should pin down the rendered result, not the enum names. The HTTP log tab and the Messages tab show no control button. Download, Execute and Report each appear as a button in the action bar with no tab page, and clicking one still reaches its handler. The Download URL and Report URL fields show their labels above the three-line text area, under their "General" tab and group boxes.